The context menu that builds "Pin To Favorite" and the other items for an icon no longer compiles. MainMenu.LanguageType is now a plain integer, 0 for English and 1 for Chinese, and the menu still compares it against enum values. The English and Chinese menus need to keep working.

The menu builder clears theIcon.ContextMenu.Items and then picks its branch with MainMenu.LanguageType.Equals(LANGUAGE_TYPE.ENGLISH) or .Equals(LANGUAGE_TYPE.CHINESE). MainMenu now declares LanguageType as a static int documented as 0 English, 1 Chinese. So these checks either refer to an enum that may no longer exist or, if it does, box it and compare it to an int. Equals on two different types returns false, so neither menu would be built. I am switching to integer comparisons: 0 for the English branch and 1 for the Chinese one. Reintroducing an enum would fight the new int field.

Any other value still falls through both branches and leaves the menu empty, as before. Other places that test LanguageType against the enum probably need the same fix and still need a look. A test should check that setting LanguageType to 0 produces "Pin To Favorite" and setting it to 1 produces "添加到常用中".